Several layer coclass wrappers in ESRI.ArcGIS.Carto, including GraphicsSubLayerClass, declare that they implement ILayer but do not provide ILayer.Name. That leaves the interface contract incomplete. Code that reads or renames a graphics sublayer through ILayer has nothing to bind to. The layer's name should be gettable and settable through ILayer on these classes, passed to the native object as a BSTR, the same way every other ILayer member on them already works.

GraphicsSubLayerClass is a ComImport class. Its members are virtual extern methods marked InternalCall, such as EnumConnectionPoints, so every call goes straight to the native object. It lists ILayer among its interfaces, and as far as I can tell it maps no Name property for that interface. The same gap appears in the other wrapper classes being fixed alongside it: IMSSubLayerClass, FDOGraphicsSublayerClass, WMSLayerClass, BasemapLayerClass, LasDatasetLayerClass, the map server sublayer classes and the layer class that implements ITimeData2. The fix needs to be uniform across all of them. The other affected files still need a check that none already carries a Name that would collide.

I'll add ILayer.Name as an explicit interface implementation rather than as a public virtual extern like the neighbouring members. An explicit Name is reachable only through ILayer. It also cannot clash with any same-named member that another implemented interface might bring in. This class implements many layer interfaces, so that risk is plausible and worth a look. Both accessors need the InternalCall attribute and BStr marshalling: on the getter's return value, and on the setter's parameter marked In. That matches how strings are passed to COM elsewhere. A test should cast each class to ILayer, set Name, and read the same value back. It should also confirm that each class compiles cleanly against the full ILayer interface.